On the barcode/label definition page, saving a label design with a non-numeric or empty order number, or saving a label definition whose row, column or margin fields hold something other than a whole number, can currently crash the postback with an unhandled conversion error. Also, when a design cannot be saved because a matching design already exists and no design is being edited, the page silently does nothing. In all these cases the user should instead see the page's usual "fill in all fields correctly" validation message and stay on the form, so they know what to fix.

The design save path converts txtSiraNo.Text with Convert.ToInt32, which throws on empty or non-numeric input, so a bad order number can take the whole request down. The definition save path has the same problem through a run of int.Parse calls: txtSatirdakiBarkod, txtSutundakiBarkodSayisi, txtSolveSagBosluk, txtUstveAltBosluk and the fields between them. Separately, when dsEtiketDizayni already has rows and etiketDizaynIDHdn is empty, the method just returns, so the user gets no feedback at all.

For the single order number field I prefer int.TryParse with an early exit: it is one value, and checking it in place reads cleanly. For the definition block there are many consecutive int.Parse calls, so rewriting each into a TryParse branch would bloat the method. Wrapping that stretch in a try/catch on FormatException keeps the assignments as they are and gives one exit point. I catch only FormatException so unrelated failures are not hidden. An out-of-range number raises OverflowException instead, and that path still needs a decision. The existing try further down, around the persistence call, stays separate.

Every failure path reports the same way: set this.error.IsValid to false, put Res.getResourceValue("Etiket_mn_EksiksizError") in this.error.Text, and return before anything is written. I reuse that existing resource key rather than adding new text. It is a bit generic for the duplicate-design case, but it is better than silence. It is worth checking that the key exists in every resource culture the page ships.

Tests should cover a design save with an empty txtSiraNo and one with letters in it, and expect the error to show with nothing saved. They should also cover a definition save with a non-numeric row count or margin and expect the same. The duplicate-design path with an empty hidden ID should now show the message. Valid input has to keep saving exactly as before.